The controller that links the side panel, the camera panel and the monitor windows gets several things wrong. A monitor chosen in the tree or the monitor-wall window highlights and selects the wrong tile, one channel off. Some highlight calls made from here behave as if the user had acted again. Zoom, focus and iris on a video-server camera stop right after starting. PTZ goes to the main video server even after recording has moved to the backup. Some actions leave nothing in the command log: choosing a camera from the simple operation window, and PTZ on cameras that are not on a video server. Operators need the right tile, PTZ that works, and a complete log.

Monitor lookup first. FindTile loops over windows from 1 and tiles from 1 to 16 and compares each against m_leftPanel.HomeMonitorId(ch, window). The MonSelectNotice handler passes e.MonSelectNotice.MonitorCh straight in the same way. The tree probably keys its channels from 0, while tiles and the protocol's MonitorCh count from 1, so every lookup lands on the next tile's monitor. Tile 16 finds nothing at all. I will keep the tile numbering from 1, since the window code expects it, and subtract one only at the two HomeMonitorId calls. I will also note this in the FindTile summary so the offset is not undone later. Changing the loops to start at 0 would break the out value that callers hand to the monitor window.

Next, the highlight calls. SelectMonitor and the MonSelectNotice path call setMonItemBorderVisibility with true. The camera selection path calls setCamItemVisibility with true as the last argument. These calls only mirror a selection that already happened elsewhere. As I read the panel, true probably makes it act as if the user had clicked, which can raise the selection again. I will pass false in all three places. The exact meaning of that flag in the panel still needs a look before I rely on it.

The video-server connection is built from the recorder list: the channel's IPA, Port, Username and Password, with the camera ID taken from XMLServerInfo.getVISVRCameraID. That always targets the configured main server. Once the recorder has failed over, PTZ goes to the wrong machine or gets no valid ID. The camera panel already has RecRdd_GetVISVRInfo. It takes the configured address, port and channel, and uses the recording history to fill in the current address, port, user, password and camera ID. I will make it public and call it, and not write a second copy of the failover logic here. The configured values go in as the starting refs. If the channel is missing or the call returns false, I return without opening LibVIAPILight, as the old code did on a failed parse.

The zoom, focus and iris handler stops when any of the three values is 0. A zoom press almost always comes with focus and iris at 0, so it stops at once. The intended rule is that release sends all three at 0. I will change the test to require all of them to be 0.

For logging, the simple operation window raises onCameraSelectFromSimpleOperationWindow with a camera LID, and nothing is subscribed to it. I will log "camera <LID> on the selected monitor" the same way as the other panel events. When m_viapi is null, meaning the selected camera is not on a video server, pan/tilt and zoom/focus/iris currently vanish without a trace. I will log them with their values, so those commands still show up.

Tests should cover these points. Tile 1 of a window must resolve through channel key 0, and the MonSelectNotice channel must be mapped the same way. Zoom with focus and iris at 0 must drive the lens, and only all-zero must stop it. The VI connection must use the backup address and credentials when the history says the recorder has switched. The new log lines must appear both for the simple-window camera selection and for PTZ without a video server.